The quantised mesh reader names the UV bounds `iplo` and `iphi`. Those names say nothing about what the values hold, and they sit right beside a comment explaining Q16 UV decoding. The same kind of unclear local names turns up across the generators. I want these names to say what they mean, so the decode is easy to check, with no change in behaviour.

After the reader reads the wide flag, it reads two Vector2 bounds as pairs of floats. From them it works out a per-unit step of (hi − lo) / 65535. Each vertex's UV is then the low bound plus the U and V planes (q[5], q[6]) times that step, so q 0 gives lo and q 65535 gives hi. The logic is fine, but `iplo`/`iphi` don't say these are UV bounds. That makes a reader wonder whether they also scale the position or normal planes. Renaming them to `uvLo`/`uvHi` matches the existing `uvStep` and the comment.

This is a pure rename, so I keep the read order, the 65535 divisor and the per-vertex expression as they are. The other files get the same treatment for their local names. Any test only needs to confirm that the decoded UVs are unchanged: q 0 still decodes to the low bound and q 65535 to the high bound.